In the template variables form, leaving a cell in the name column of either grid (the visible or the hidden template variables) can throw a NullReferenceException whenever the cell was never put into edit mode. This happens, for example, when the user only clicks or tabs through it. Leaving a name cell should be harmless whether or not it was edited, so that navigating the grid never crashes the form.

Both CellLeave handlers, dgvConnectionsTemplVars_CellLeave and dgvHiddenConnectionsTemplVars_CellLeave, cast the grid's EditingControl to a TextBox. They then check only that CurrentCell.ColumnIndex is 0 before setting CharacterCasing and running Regex.Replace on the editing control's Text. EditingControl is Nothing when the cell is not being edited, and CType of Nothing to TextBox just yields Nothing. Any leave from an unedited name cell therefore dereferences Nothing.

The smallest fix is to require dgvComboBoxEditingControl IsNot Nothing, joined with AndAlso ahead of the column check in both handlers. With no editing control there was no typed text to clean, so skipping the whole block is correct. The existing rule still holds for text that was typed: matching characters are stripped, and an empty result gets no markers. I could instead check IsCurrentCellInEditMode, but testing the control I am about to use is more direct and guards exactly the dereference.

The name dgvComboBoxEditingControl is misleading, since the control is a TextBox. I leave it as is to keep the change small. CType would still throw if a different editing control type ever appeared, but that is out of scope here.

A test should leave an unedited column-0 cell in each grid and see no exception. It should also edit a name, leave the cell, and confirm the text is still cleaned and given markers as before.